Several comments in the PowerMILL robot helper code name enum members that don't exist: a "NoIK" solver, a "NotDefined" axis priority and a "PowerMILLSolver" solver. The code actually checks Solver.Unknown, enumRobotAxisPriority.NotDefine and Solver.Simpost1. Anyone reading the comments to learn which solver skips joint limits, which priority is ignored, or what an unmatched SIMPOST post becomes has to cross-check against the enums, and may search for names that aren't there. The comments should use the real member names so they agree with the code they describe. No behaviour should change.

The methods here behave correctly, but their comments describe them with the wrong vocabulary. The joint-limit routine leaves early when there is no robot, when the joint's Exists flag is False, or when Robot.Configuration.Solver equals Solver.Unknown. Its comment calls that last case "NoIK". SetRobotAxisPriority returns untouched for enumRobotAxisPriority.NotDefine and for the Unknown solver, yet the comment says "NotDefined" and "NoIK". The AsMTD branch calls itself again with the axis's stored Priority, and its comment also says "NotDefined". In the solver setter, the Case Else throws "Unsupported solver", and the comment there names NoIK as one of the throwing values. GetSimulationSolver falls through to Simpost1 for any SIMPOST post that isn't SIMPOST.2 or PIEPER, but the comment calls the result "PowerMILLSolver".

These mismatches probably come from enum members that were renamed while the comments were left behind. The guards compile against the current names, so nothing is broken at runtime. The cost is to readers: a search for "NoIK" finds nothing, and "NotDefined" is one letter away from the real member, which is easy to misread.

I considered renaming the enum members to match the comments. I'm rejecting that. NotDefine is an awkward spelling, but the enums live in RobotSimulationLibrary and are referenced across the project, so renaming them would be a much wider change with real breakage risk for no behavioural gain. Correcting the prose is the proportionate fix. I'll use the exact member names, including the NotDefine spelling, so a text search on the comment lands on the code. In the setter I'll reflow the comment after the word swap so it still reads naturally. The rest of the comments' substance stays as it is, because the behaviour they describe is unchanged:
- GetSimulationSolver tests SIMPOST.2 and PIEPER before the bare SIMPOST match.
- The match is case-insensitive, through ToUpper with the invariant culture.
- Unknown is never returned; an unmatched post throws instead.

The same kind of drift probably exists elsewhere, so I'll sweep for it. The jog handling refers to XMinus, YMinus and ZMinus where the cases are JogRollNeg, JogPitchNeg and JogYawNeg. SimulationStrategy talks about Joint_1 to Joint_18 and Joint.Joint_3, where the enum uses A1 to A6 and E1 to E12. For those I'll keep the numbering fact, that En is joint number n+6, but express it in terms of Joint.En. I'll also grep the whole project for any leftover NoIK, NotDefined or PowerMILLSolver in comments or documentation.

Since only comments change, no new test is strictly needed. Existing behaviour is still worth pinning, though, because the comments now make precise claims about it:
- GetSimulationSolver maps a post containing SIMPOST.2 in any letter case to Simpost2, and a plain SIMPOST post to Simpost1.
- GetSimulationSolver throws rather than returning Unknown for an unrecognised post.
- The solver setter throws for Unknown.
- SetRobotAxisPriority with NotDefine, or with the Unknown solver, returns before sending anything to PowerMILL.